In the DrawObjects code, some local variable names are misleading. In DrawCutFrame's Clone the result is called lType. In the path-rotation loop the point being moved is called tag. Other Clone methods use names like rect and drawText. Readers have to stop and check what these hold. The names should say what each variable is, and behaviour must stay exactly the same.

In DrawCutFrame, Clone serializes the object with JsonConvert and deserializes it back into a DrawCutFrame. If that throws, it falls back to a new DrawCutFrame(). The local holding the result is named lType, which suggests a type or a line type rather than a copy. In the rotation loop, the first element of lstPoints is taken, removed and re-appended nine times, so the front node is on-curve. That temporary is named tag, but it is simply the current head of the list. I rename lType to copy and tag to head. The Clone method in the TableLine file and the one in the DrawKTFrame file get the same treatment, with rect and drawText becoming copy.

This is a naming-only cleanup, so I avoid restructuring anything else. The rotation loop could be collapsed into a range move, but keeping the loop leaves the nine-step rotation and its comment about matching PathTypes untouched. A clone test that compares serialized output before and after, plus a path-point ordering check, should still pass unchanged.